In the Ethernet command utility S+ code there are leftover temporaries: a StringBuilder for an IP address that nothing uses, and a bool `retVal` that only carries the native call's result back out of `AddPortMappingWithAddress`. Tidy these up so the code reads clearly and compiler warnings go away, with no change in behavior.

In the method with the enabled, multicast and broadcast flags, a local `ipAddress` StringBuilder of capacity 20 is allocated. From what I can tell it is never read or written afterwards, so it is dead and can go. Before I drop it, I'll check the rest of that method for any reference to it. `AddPortMappingWithAddress` sets `retVal` to false, overwrites it with the result of `EthernetCommandUtilityNativeInterface.iMXPATAddWithAddress`, and returns it. Returning the call directly keeps the same value and the same exception behavior.

The same pattern appears in sibling files: `RemovePortMappingWithAddress`, the `trial_IP_Address` temporary around `udpAddress`, `FwAddressCheck`, and `retSock` in `AddServerToList`, where `retSock` is always null. I'll clean those up together so the style stays consistent. No tests change. The existing port-mapping add/remove tests should still pass. The thing to pin down is that success and failure from the native call still come back unchanged.